When the compiler cannot write a program's output file because access to it is refused, the build does not report this the way other write failures are reported. Such a failure should come out as a normal TAMAC0014 error that names the file, and no assembly should be produced.

The output writer in the compiler catches IOException and SecurityException and reports both as ErrorCode.WritingFailed, which appears to be TAMAC0014. When the target path is refused, for instance because a directory already sits at the file's name, .NET throws UnauthorizedAccessException. That type does not derive from IOException, so it slips past both handlers. It probably leaves the build as an unhandled failure instead of a diagnostic. I will add a third catch next to the existing ones and report its message the same way. I prefer that to one broad catch of Exception, so that programming errors still surface.

The test needs a reliable way to make the write fail on any platform. It creates a temporary folder and puts a directory named Prog.Demo.P.asm in it. It then compiles a valid version of the Faulty program into that folder. It should check that the only code is TAMAC0014, that the message names Prog.Demo.P.asm, and that no assemblies come out.